When a cloth is checked against more than one collider, each collider pass rewrites a vertex's collision flag. A later collider that misses the vertex clears a flag set by an earlier one. The flag should end up set if any collider touched the vertex, so that downstream logic sees every collision.

In both collider routines, one around line 490 and one around line 615 (the second one also checks an axis), the code writes flags[i].V on every vertex. It writes Vector4.One when the vertex is inside and Vector4.Zero when it is outside. If several colliders run in sequence over the same flags buffer, and that is probably the intent, the last collider to run decides the flag. A hit from an earlier sphere or capsule gets erased. I want only the hit case to write the flag. That turns the flag into an OR across colliders.

The catch is that the flags must now start at zero. Something has to reset them once per step before the collider passes run. I still need to check whether a clear already exists where the flags are allocated or at the start of the step, and add one if not. A vertex at the exact centre stays flagged but unmoved, as before. A test should pin down two overlapping colliders where only the first one contains a vertex. The flag should survive the second pass and be cleared on the next step.